When an installation is saved, the Servus screen of each interface is written out in a form the reader cannot take back. Today the writer produces a ".txt" file per servus, framed by "#SERVUS" lines and using comma-separated "room…" and "icon…" lines, plus settings lines that begin with a comma. IniReader.ReadServusV1 expects something else. As a result, a Servus screen saved with an installation is probably lost or misread when that installation is opened again. Saving and reopening should give back the same rooms, icon slots and settings for every servus.

WriteServusFiles goes through table.servussen. For each entry it writes a Unicode StreamWriter to EnsureDataDirectory() + "/servus" + key + ".txt". The file opens and closes with a "#SERVUS" line. Between those it writes a "roomN,fnc,load,options" line for each room with a nonzero fnc and an "iconX,Y,N,fnc,load,mCen,options" line for each icon slot with a nonzero fnc. Settings go out as ",key,value". A comment even says that settings lines differ from the others. None of this matches what IniReader.ReadServusV1 reads, so the reader, not the writer, has to set the format.

The fix is to make the writer produce the reader's format, not to teach the reader a second format. The reader presumably already handles files from the existing product, so that is the format a saved installation should use. The file is named servus<key>.dat. It starts and ends with an empty line. Each line is ";"-separated with a tag: "IF" for a room (index, fnc, load, options), "BT" for an icon slot (x, y, n, fnc, load, mCen, options) and "SET" for a setting (key, value). The rest stays as it is: encoding, key-based naming, the filtering on nonzero fnc, the loop order and the catch-all that returns false. The doc comment needs updating to describe the new form. The old remark about the leading comma goes away.

Some things still need a look. I should confirm in ReadServusV1 that the field order for IF and BT matches exactly, including mCen before options. I should also check that the empty first and last lines are what it expects, and not simply tolerated. Slots with fnc zero are still skipped, so the reader must treat missing slots as zero. The extension change may matter to whatever gathers the data folder into the archive. The archive probably picks the Servus files by names that are not easy to reach from tests, so a test should read the file from the data folder directly.

The test should build a sample table with one servus under an existing interface key. It should set one room's fnc, load and options, one icon slot's fnc, load and mCen, and one setting, then save. After that it should run ReadServusV1 on data + "servus" + key + ".dat" into a fresh table, expect no message boxes, and check each value. The installation open helper should also start collecting message-box texts, so that the existing round-trip test can assert that opening a saved installation shows none.